In the card tray layout code, the second bound node of the CardTrayGroup part is held in a local named `power`, but everywhere it is used it is the ability slot. It gets checked for null next to the `PowerGroup` energy transform and moved under the "Ability" tray key. A reader can easily mix it up with the energy/power group, which is a separate object. Rename it so the name says what the transform is. Layout and status messages must not change at all. This is a readability cleanup only.

In the CardTrayGroup branch, the code reads two node targets. `p.Nodes[0].Target` becomes `root`, and `p.Nodes[1].Target` becomes `power`. It also looks up `group` as the "PowerGroup" child under root and moves that under the "Energy" key, with a trailing 90 argument. The `power` local is used twice: once in the null check that sets "Waiting for complete card group", and once when it is moved to `TrayPlannedCenter(p,"Ability")` under the "Ability" key. So `power` really is the ability slot. Having both `power` and a `PowerGroup`-derived `group` in the same method invites mistakes when someone edits the energy ring placement next to it.

The fix is a plain local rename to `ability`. It matches the tray key "Ability" and the `abilityC` center variable that already exist. I'm not renaming `group`, because it is the energy node and its "Energy" key is clear enough at the call site. The `naxtLabel` spelling follows the child name "Naxt (Label)" that it looks up, so it stays. Both uses have to change together, or the method won't compile. Nothing outside the method refers to a local, so no other code depends on the name. Related cleanups, such as the `card3Rect`/`abilityRect` locals in the energy placement code, are separate renames I can make alongside this one. None of this changes behaviour.

There are no edge cases beyond keeping the null-check order and the status strings exactly as they are. A test is mostly a regression guard. With a tray that has UnitRoot, NextCard, PowerGroup and three CardUnit children, the ability node should land at the "Ability" planned center as before. If the second node's target is null, the status should still read "Waiting for complete card group".